A remote player in multiplayer has two problems. First, when a drone hits it, it is slowed, but the slowdown never wears off, so the peer's character keeps crawling long after the effect should have ended. Second, each remote player hooks its footstep pause and resume handlers onto the game's global pause and resume events and never unhooks them, so they pile up across battles. A hit remote player should return to normal speed once the slowdown ends, and a destroyed remote player should leave nothing behind on those global events.

In the setup code, RemotePlayer adds two anonymous delegates to the static events GameHandler.footstepsSoundPauseFunc and GameHandler.footstepsSoundResumeFunc. Both capture a local footstepsWasPlaying flag. The comment says plainly that they are never removed. The null checks on soundFootsteps and this stop a crash after destruction, but every RemotePlayer ever created keeps a dead entry on those events. Because the delegates are anonymous, there is nothing to unsubscribe with later. I'll keep each delegate in a private field of type MyUtils.DelVoid at the moment it is added, and remove both from the events in OnDestroy. Keeping the lambdas inline preserves the shared captured flag between pause and resume. I'll leave the null checks in place and update the comment so it no longer claims the delegates are never removed.

The slowdown problem is that Update never ticks the slowed-down timer. Once a drone sets it, nothing counts it down, so the remote player stays slow. I'll call HandleSlowedDownTimer at the top of Update, before the state switch, so it runs in every state, the same way the local player probably does. I still need to confirm that the method exists in this class with the expected behaviour.

For the test, I'll damage a remote player with an Object_Guided_Drone, wait long enough for the slowdown to expire, then send a movement state. The test should check that the player now covers ground at the normal movement speed from GameState.PlayerInfo, not at a quarter of it.